Two menu problems need fixing. The screen that shows a single BACK button opens with nothing highlighted, so keyboard users get no cursor. Unlocking the upgrade screen is not written to disk, so quitting right afterwards loses the unlock and its wave records. The screen should open with BACK selected, and the unlock should be kept.

At sub_state 1 of this screen, the code creates the BACK element in menu_ui[1] and gives it the small-button rect. It then moves straight to sub_state 2 without setting menu_selection or highlighting anything, so the cursor is left with whatever value it had before. I'll set menu_selection to 1 and call HighlightSelection(2, 1, menu_selection) so it matches the element just created. I'm assuming those arguments describe a two-item set with BACK at index 1; I need to check that against how the other screens call it.

In the unlock path, stats[unlock_selection].high_wave_hyper and upgrade_screen_unlocked are changed only in memory. Nothing saves them until some later SaveStats call, so I'll call SaveStats() right there. A test should unlock the upgrade screen, reboot from the same data folder, and check that the flag and the wave value are still set.